The content presenters no longer build against the newer OxyPlot library the project is moving to. Legend settings such as position can no longer be set directly on a PlotModel. The trig, CORDIC, time-2D and polar overall graphs must still show their legend in the top-left corner. The polar graph must keep no plot-area border. The file also carries several `using` lines for data and ZMID namespaces it does not appear to need, and these should go so the upgrade builds cleanly.

In `SetupGraph`, I currently build four plot models: trig, CORDIC, time-2D and a polar overall model. Each sets `LegendPosition = LegendPosition.LeftTop` straight on the `PlotModel` initializer. The newer OxyPlot release drops that property from `PlotModel`. A legend is now a separate object held in the model's `Legends` collection, and its type lives in `OxyPlot.Legends`. So this file stops compiling. If I only deleted the property I would lose the top-left placement, and probably the legend as a whole, because without a legend object nothing is drawn.

So each initializer gets a collection initializer that puts one `Legend` with `LegendPosition.LeftTop` into `Legends`. This keeps the code as short as it was, and keeps the setup in one place per model, rather than adding legends in later statements. The polar model keeps `PlotType.Polar` and its zero `PlotAreaBorderThickness`; only the legend part moves. I also import `OxyPlot.Legends`. Another presenter that builds a bare `PlotModel` with `IsLegendVisible = true` needs the same treatment: it gets a default `Legend` added, or its legend would quietly vanish. Every other `PlotModel` in the project still needs a look for the same reason.

While I am in the `using` block, I drop the imports for comparers, `infrastructure.Data`, `domain.Services.Data`, and the ZMID constraint and function namespaces. They appear unused here. I still need to confirm the file builds without them, in case an extension method or type depends on them. For checking: the solution compiles against the new package, each of the four graphs shows its legend at the top left with the same series titles as before, and the polar graph still draws no border.